When joining an existing sync group, the sync group creation dialog vanishes if the user isn't an Owner, declines the confirmation question, or cancels the login. The dialog should come back in each of these cases so the user can choose again.

In the `combining && rbnJoinExisting.Active` branch there are three early exits. The first is the `IsOwner == false` error. The second is `Message.ShowQuestionDialog` returning anything other than Yes. The third is `UserLoginBase` with `LoginAction.Sync` returning anything other than Ok. Each one simply returns. The comment further down says that on failure the dialog reappears. So `dlgSyncGroupCreate` is probably hidden before this branch, and only the later failure path shows it again. These three earlier exits leave the user with no visible dialog and no way back to it.

The smallest fix is to call `dlgSyncGroupCreate.Show()` right before each of these returns. That keeps the existing flow and message order intact. The confirmation and login checks are single-statement ifs, so they need braces. A test should cover all three: a non-owner user, a declined question, and a cancelled or failed login. Each should end with the dialog visible again and no sync group changes made.